A test helper's Click can tap a button that sits behind an open popup. While a popup is shown, its full-screen blocker takes every other tap, so a test should only find and tap buttons inside that popup. Otherwise tests press things no real user could reach.

Click currently gathers every active Button whose base name matches, case-insensitively. It then sorts them: popup buttons first, screen buttons next, everything else last. The popup only gets priority, not exclusivity. If the popup has no button of that name, or has fewer than the requested number, the helper falls through to a screen button that the popup's blocker would really swallow. A test can then pass while doing something a player cannot.

I'll read ActivePopup once into a local. When it is non-null, the candidate filter only keeps buttons IsIn that popup. The ordering then only needs to put the active screen's buttons ahead of the rest. With no popup, behaviour is the old screen-first order. The existing count check then reports too few buttons when a name exists only behind the popup, which is the failure I want. The doc comment has to say this. A test should open a popup and try to click a screen button by name, expecting that error.